When the map wizard looks up flood information for a subject property, it records the FEMA flood zone. It does not record whether the property actually lies in a flood zone. A subject in zone AE is saved with the zone letters, but the in-flood-zone flag in the report's INI file does not reflect that. Downstream forms then treat the subject as outside a flood zone. The saved flag should agree with the zone the lookup returned, for both A and V zones.

In FloodDataBuild, the flood items are fetched from the geocoder with GetFloodInfoItems. The code then sets gbFHA_Data_Valid from whether any items came back, but mbInFloodZone is never derived from the result. Whatever value it holds when SaveIni writes SubjectProp.FEMA_InFloodZone is therefore probably stale or default, not tied to the zone. I could write my own check of the zone's leading letter here. PropertyInfo already has IsWithinFloodZone, though, and it encodes the A/V rule. So I'll build a throwaway PropertyInfo carrying FloodZone and read that property, which keeps one definition of "in a flood zone". I'll also update the doc comment to say the flood items now decide the flag. One thing still needs a look: whether FloodZone is already populated at that point, on the path where only some fields of oFloodData were null.

For the test, I'll write a fresh INI file and point WizardMain.s_strIniFile at it. I'll place the subject at the 88 River Road coordinates, which the test map's data puts in zone AE, then call GetFloodInfo and SaveIni. The test should pin down both outcomes: FEMA_FloodZone reads "AE" and FEMA_InFloodZone reads "1". Because the test sets the static s_strIniFile, the teardown has to reset it to null along with s_strVEAnnotationsXmlPath, so later tests don't pick up a stale path.